Screens fall back quietly when a locale key is missing. If Russian lacks a key, the English text shows. If both languages lack it, the raw key shows. Nothing catches this before players see it. One example is the clan laboratory perk window, whose description may never have rendered as readable text.

The English and Russian string tables should always hold the same set of keys. Every name and description that the game definitions hand to the screens, including clan perk pack titles and descriptions, should exist as a key in them.

Locale lookups fall back silently. A key that Russian lacks shows the English text, and a key that both lack shows the key itself. So a key left out of one file, or a definition whose name or desc points at a string nobody wrote, only turns up when someone opens that screen in that language. The existing tests in this class cover plural forms and the RTL fixer, but nothing compares the two locale files or checks the definitions against them.

I want a test that loads en.json and ru.json as flat string dictionaries and asserts that their key sets match in both directions. It should then walk defs.json and collect every name and desc from the sections that reach screens: mapItems, units, heroes, chests, heroBoostConsumables, buffs, missions, achievements and npcBases. It should also cover tournament leagues, which are an array rather than an object, and clan perk packs, which nest under each tree's packs and use title and description. Missing fields get skipped, because not every def has both. Any remaining key that is absent from en.json fails the test. Checking only English is enough, since the first assertion already ties Russian to it.

Scanning the JSON directly catches gaps without rendering anything, unlike probing each screen. Fixing whatever gaps the test exposes will probably mean adding strings to the locale files. The clan laboratory test should also pin that the storage perk window's _descriptionText reads "The clan's storage holds more wood", so the resolved text is checked through the GUI too.